Exporting playbacks from the exporter does not reliably produce and finish each playback's main file. Every selected destination should get the playback's file. Stills are taken from the player's current frame. Data-only exports need nothing further. Video and audio are exported by the player, with progress shown in the status form. When the last playback is done, each disc drive should be burned once with every playback's files, and exports queued on the server should be sent. Disc burning progress should also be reported, and the export loop must learn when each playback has finished, including after a failure or cancel.

The export loop creates a CCD_DVDBurner when IsWithCDExport is set, but nothing listens to its BurnStatus. Burning therefore runs without any progress reaching the UI. I'll hook BurnStatus to Burner_BurnStatus at the point the burner is created; I still need to check that the handler exists with a matching signature. The loop also needs one place that writes a playback's main file and then sets _exportCompleteSign so the loop moves on. Because the POS helpers now live in VIGILClient.POS, the using directive for VIGILClient.VIGILCom.Pos has to change to match.

I'll write one per-playback method that branches on ExportType. On the first call, guarded by IsFirstExport, it refreshes the selected destinations and raises the started event, so both happen once per export and not once per playback. ExportPOS has already written the data text files, so I drop those destinations before handing anything to the player; otherwise the player would write over them. For a TXT export, or when no media destination is left, there is nothing more to write and the playback finishes at once. For TXT the result is IsAllSuccess, which reflects how ExportPOS did. For JPEG and BMP I save the current frame to each destination's TempFilename, embed the POS data when isImageExportWithEmbeddedPOS is set and the temp data file exists, and AND the results together.

Video and audio go through Player.Export, and the call returns before the work is done. Completion arrives later through Player.ExportEnded and through the status form's events. I remove the status form handlers before adding them again, because the same form serves every playback and a second subscription would run each handler twice. The ExportEnded handler removes itself for the same reason. The data type follows dataExportType: Garbenia, ANPR, or POS by default. Embedded data is passed as the .cfg file that ExportPOS prepared, and only if that file exists.

The subtle part is counting. ExportStatusForm_ExportFinishedEvent already ends a playback that failed, was cancelled, ran out of disk space, or found an empty drive. If Player_ExportEnded also finished it in those cases, ExportTasksFinishedTimes would be counted twice and the last-playback test would fire early. So Player_ExportEnded calls FinishMainFile only when none of those status flags is set.

FinishMainFile increments the counter and treats the playback as the last one once the counter is greater than or equal to ExportPlaybackObjects.Count. On success it handles the include paths. Only on the last playback, and only when there are MultiCDDests, does it burn, with _isBurningCdDvd set around the burn. Burning per playback would have given one disc per playback; this way each drive gets a single disc holding everything. After that it records the result on IsExported, IsAllSuccess and the audit entry, reports progress, sends the server-queued exports only after a successful last playback, and finally sets _exportCompleteSign so the loop never waits forever.

Tests should cover these cases:
- A TXT-only export finishes without calling the player.
- Image export writes every media destination and skips the data text files.
- A cancelled video export advances the counter exactly once.
- With several playbacks, burning and HandleServerExport happen once, after the last one.
- Repeated playbacks do not fire the status form handlers twice.

The unused usings removed in neighbouring files need no further work here.